The group-matchday behaviour is currently covered by a data-level test in CupDataTests. It drives the cup directly rather than through the game as a player would. The wanted outcome is one home for those checks, exercised through real play. The checks are: the kept score, the other fixtures simulated, the groups sorted, and the move to round 2.

Right now CupDataTests has GroupMatchdayKeepsScoreSimulatesOthersSortsAndAdvances. It calls Play(1) on an Eurocup and checks several things. The state moves to fase 1, jornada 2. The player's match in group index 2 keeps a fixed 3–1 score for teams 8 and 9. Every first-matchday match is marked jugado while the second matchday is untouched. Each group is ordered by points and then goal difference, and team 8 ends on 3 points with 3 for and 1 against. CupFlowTests already plays the first group game through the player console and reloads the saved cup. That is the honest path, so I am moving the same assertions there.

In the flow version, the player is Greece, team 1 in group 0. The scores come from GlobalData.goals_1 and goals_2 rather than fixed numbers. So I will assert Greece's goles_favor and goles_contra against those values instead of 3 and 1. I am leaving out the points check because the result is not fixed. The checks that carry over are the state (1, 2), all of jornadas[0] played, none of jornadas[1] played, and the pairwise ordering over the four teams in every group. The remaining CupDataTests, starting with the quarter-final crossing test, stay as they are.